The two Intel HEX parsing routines in the device firmware update code use unclear local names for the bytes they read from each record. The variable that holds a data byte is called `tchk`, as if it were a checksum, and the record's trailing checksum byte is called `chEnd`. Anyone reviewing the checksum validation or the buffer writes has to work out which value is which. I want both routines to use names that say what each byte is, so the parsing logic reads correctly. Behaviour must not change at all: same buffer writes, same bounds, same checksum test.

Both parsers walk each HEX record two characters at a time. Each data byte is parsed from hex into a byte, added to `checkSum` and stored in `firmwareBuffer`. In the first routine the index is `highaddr + memOffset`. In the second it is `highaddr + memOffset - 0x08000000`. After the data bytes, one more byte is parsed: the record's checksum. The code then checks `((checkSum + chEnd) & 0xff) != 0` and returns false on a mismatch. The first routine also closes the reader before returning.

The trouble is the naming. `tchk` reads like "temp checksum", but it is the payload byte written into the firmware image. It only feeds the checksum as a side effect. `chEnd` reads like an end marker or end address, and it sits next to the `temphigh`/`_endAddr` end-bound logic and a comment about "End is one past the last byte written". That makes it easy to mistake for part of the bounds calculation. In fact it is the record's checksum byte. So I'll rename `tchk` to `dataByte` and `chEnd` to `recordChecksum` in both routines, and leave everything else alone.

I'm choosing a rename over something larger, even though the code hints at other options. The same parse-two-hex-chars sequence repeats many times, and the two routines are near-duplicates, so pulling the parsing into a shared helper is tempting. But that would change structure in code that writes to device firmware, and the goal here is clarity with no behaviour risk. The existing comments are also worth keeping as they are, including the ones about the 0x80000 limit, the 0x08000000 offset and the bounds changing before a checksum failure. They still describe the code accurately once the names change.

These are local variables scoped inside the loop bodies and record handling, so nothing outside the routines refers to them. I'll still check that no other local in the same scope already uses `dataByte` or `recordChecksum`, so the rename doesn't shadow anything or fail to compile. Casts, the `& 0xff` masking and the order of operations all stay the same. The `m++` in the first routine and the early `reader.Close()` stay too.

For tests, behaviour should be pinned before and after. A valid HEX file should load into identical `firmwareBuffer` contents and the same start and end bounds. A record whose checksum byte is off by one should make the routine return false. A record such as one summing to 0x2C with checksum 0xD4 should pass. These run against both routines, including the second routine's 0x08000000-based addressing.